On drawings, a bilateral tolerance comes out inverted. If I plan +0.1/−0.05 on a 10 mm thickness, the drawing shows the limits swapped. The same seems to happen for unilateral and limit tolerances. The drawing should show the upper and lower deviations I specified, in millimetres, converted correctly. A test should check this through the whole pipeline.

When the core code applies a tolerance, each of the bilateral, unilateral and limit cases calls tol.SetValues with ToleranceUpper/1000 first and ToleranceLower/1000 second. The SolidWorks tolerance call probably takes the minimum first and the maximum second. That would put the upper deviation in the min slot and the lower deviation in the max slot, which matches the inverted callouts. The fix is to pass ToleranceLower first in all three cases. Swapping at the plan level would change what the fields mean, so I won't do that. Clamping with min/max at the call would hide bad input rather than respect the fields. All three branches share the same call, so all three need the change. Unilateral is mapped onto swTolBILAT, so it goes through the same ordering.

For the test, I'm extending the existing front-view case so the 10 mm thickness dimension carries a bilateral tolerance with upper 0.1 and lower −0.05. I find that annotation by picking the dimension whose value is below 0.015, which separates it from the 20 mm diameter. Then I assert that TolMin is −0.00005 and TolMax is 0.0001. That checks both the ordering and the conversion from millimetres to metres. Limit and unilateral are not covered by this test, so they rely on sharing the same call.